The shared particle base class has a misspelled protected field, mVertexDeclration, where mVertexDeclaration is meant. Every particle system that derives from the base carries the typo into its constructors and draw code. This makes the code harder to search and read, and newcomers will keep copying the wrong name. The field should have the correctly spelled name everywhere, with no change in behaviour.

The base class declares protected VertexDeclaration mVertexDeclration. Each derived system assigns that field in its constructors by building a new VertexDeclaration from its particle type's VertexElements. The billboard system in this file does this, and so do a second billboard-based system and the point particle system. Each one then hands the field to mGraphicsDevice.VertexDeclaration in its draw path. In this file that happens after the early return when mAvailableStartIndex is 0. Nothing about the logic is broken; the only problem is the name. Because the field is protected, renaming it in the base class breaks every subclass that touches it. So the base class and all of the derived systems have to be renamed at the same time.

I'm doing a plain rename and not adding a correctly named property that forwards to the old field. A forwarding property would leave the typo in place and add a second way to reach the same state. A straight rename keeps the field's type, its protected access, and every assignment and use exactly as they are. The one risk is a reference I miss, perhaps in a subclass somewhere else in the project. I'll search for the old spelling to confirm it is gone. The compiler will catch any stragglers, since the old identifier will no longer exist. No new test is needed beyond building the project and checking that particles still render as before.